The logic scheme compiler no longer builds against the shared enums it uses. The scheme version, DSP bit width and connector line mode types now have clearer member names, and the buffer subtype on connectors is stored as an integer. This code still refers to the old member names, so the project does not compile. It needs to use the current names while keeping exactly the same behaviour. That means the same 32/16-bit choice, the same old-version shortcuts, the same handling of horizontal and vertical connectors, and the same order of emitted functions.

The compiler base class decides three things from shared enums. The DSP bit width is 32-bit when `LogicVersion` equals the old 3.0.32 member and 16-bit otherwise. Two places take an early path when `LogicVersion` is at or below the old 3.0.21 member: building twin connectors, and popping already-resolved connectors from the init stack. Connector line mode decides which transfers are skipped or treated as inverted destinations. Each of these reads a member by a name that no longer exists.

The fix is mechanical. The 3.0.32 check becomes `LogicSchemeVersion.Version_5_0`, and `DSPBit.e32`/`e16` become `Bit32`/`Bit16`. The 3.0.21 bound becomes `Version_3`. `ConnectLineMode.horizontal` becomes `Direct` and `vertical` becomes `Inverse`, in line with the comments that call the virtual connector a plain input and the vertical inputs inverted-destination transfers. I am not adding compatibility aliases on the enums. A second name for each value would let the old names survive, and readers would still have to know which ones are equal.

The `<=` comparisons depend on the numeric order of the enum, not only on the names. I need to check that `Version_3` still sorts below `Version_5_0` and that every older version sorts at or below `Version_3`. Otherwise the early return would quietly change for some schemes. The 32-bit compiler used to set `Ver5_1`, while this file compared against the 3.0.32 member. Both now name `Version_5_0`, so I should confirm that the earlier pair really matched in value. If they did not, the bit width reported for 32-bit schemes changes. The comment in that compiler still mentions `Ver5_1` and probably needs updating.

One more line needs care. The loop that pushes `parentOuputsConnected` in reverse calls `.Reverse()` as an extension. Depending on the collection type and the language version, that call can bind to an in-place, void `Reverse` instead of the LINQ one, which would break the build or the ordering. Calling `Enumerable.Reverse(parentOuputsConnected)` explicitly keeps the lazy reversed sequence, so the first input stays on top of the stack. The slow-logic buffer code must cast `SubBufferType.OpCtrlSettings` to `int`, because the connector property is now an integer.

Tests should pin down several things. A version-5 scheme must report 32 bits and any other version must report 16. A scheme at or below version 3 must still return just the single in-twin connector, or none. Vertical inputs of common elements must still be skipped during the output walk. Emitted functions must keep input order, so a function with several connected inputs should compile with its inputs resolved first-to-last. A compiled scheme compared against a known-good output for each version would cover all of this.